On the payment screen, every time the business rules run for a claim, they add that claim's transactions again. Changing a paid amount and posting again therefore stacks duplicate claim transactions onto the payment. Each run should leave exactly one current set per claim, so the posted records are correct.

When the rules return a claim's transactions, the handler checks that the claim is the one being shown. It then calls NewTransaction for each value and appends a row to the transactions view. Nothing removes the rows from an earlier run, so a second run doubles them. The rules always work out the claim's full set for the payment, so the clean fix is to drop the rows the screen itself added for that claim before adding the fresh ones. I should not try to reconcile row by row. Rows that were already stored or posted must stay, so NewTransaction needs to stamp its rows with an IsNew marker that the cleanup can test. The cleanup also has to match ClaimID; I compare it as a string because the column's type is uncertain. I walk the view backwards, since deleting shrinks it. I also want PaymentID set on every new row rather than only when it is positive. Probably an unsaved payment's id still needs to carry through. I need to check that the table has an IsNew column.

The test should apply a PPO check to the Reyes visit and run the rules more than once. It should then post and confirm that PAYMENTCLAIMS and CLAIMTRANSACTIONS gain only one set of records. Those tables go on the list of tables the test tracks and restores.